Each scene UI reports its kind through GetClassType, but every class picks a value from a different enum. The mission screen uses its own scene-UI enum, while other screens borrow general class-type values. Code that asks "which scene UI is this?" cannot rely on one consistent set of values. The scene UIs, the mission screen among them, should all report a type from one shared scene-UI type set. The mission screen should still build its mission and emblem slot lists and tear them down exactly as it does today.

Today MissionSceneUI.GetClassType returns SCENE_UI_CLASS.MISSION_SCENE_UI. The HDL, team-create and hit-local scene UIs return values from CLASS_TYPE or eCLASS_TYPE instead. A check against a scene UI's type therefore has to know which enum that particular class happened to use. The manager checks in the other scene UIs are also moving to a separate game-manager type set. So the mission screen should return the shared mission entry, eSUT_MISSION, and stop using its private enum, which probably goes away once nothing uses it. I do not want to keep the old enum alongside the new one as an alias. That would leave two values meaning the same thing and bring back the inconsistency.

The slot builders call Instantiate, and the clear methods call Destroy, unqualified. This works only because those names resolve through SceneUI's inheritance from a Unity object. The same unqualified calls are being written as GameObject.Instantiate and GameObject.Destroy in the other scene UIs. I will do the same here, which probably matters if SceneUI's base changes. These are the same static methods, so behaviour does not change: the prefabs "UI/MissionSlotElement" and "UI/EmblemSlotElement" still load and clone, and the clear methods still destroy each m_ListContainer before clearing m_ProgressMissionSlotList and m_EmblemSlotList.

Anything that compared against the old mission value, or switched on its raw number, needs a look, because the new numeric value probably differs. A test should pin down three things. First, GetClassType returns the shared mission value. Second, opening the mission and emblem lists creates one container per entry. Third, clearing destroys the containers and leaves both lists empty.